Several random number generators give wrong results. intNextAB comes up with its two end values only half as often as the values between them. nextStream breaks for distributions whose values are not in [0, 1). The gamma sampler is biased. The Mersenne generator ignores a newly set seed and does not produce the standard Twister sequence. Simulations need these to be correct. The existing tests should also check each of these cases.

Each of these has a separate cause. intNextAB rounds x0 * (B - A) + A, so each end value gets only half a slot. Taking the floor of x0 * (B - A + 1) + A gives each of the B - A + 1 integers an equal share. nextStream computes its index from the virtual next(), so a Gaussian with mean 1000 produces an index far past the 128-entry buffer. The index should come from m_ptrRNG.next(), while the buffer is still filled through next() so it keeps the distribution's values. In the gamma rejection step the log uses x1 where it should use sum. In the Mersenne generator, twist XORs 0x9908b0df when the low bit of v is zero, which is backwards. Also, initialize scales the seed through a float literal, which cannot hold 999999999999 exactly.

Set_dblSeed currently only stores the seed, so I need an override that rebuilds the state the same way initialize does and sets p to n. It should keep the range check and ignore values outside [0, 1]. initialize should use the same UInt64 scaling. The tests should check that counts for [1, 3] are close to a third each, and that a Gaussian with mean 1000 gives a nextStream value near 1000. With beta = 1 + alpha/e the gamma mean should be close to alpha. The first two Mersenne outputs after seeding 0.5 should match the known values.